The business layer has no objects for maintaining school periods. Admins need to create, update and list periods with a name, start and end time per branch. Listings also need branch and school names and active status, so the period-master screens and APIs can work.

Right now this BO file only has a small period model inside the region that closes just above, and it carries PeriodName. Nothing describes a full period record or a request to change one. The period-master feature probably needs two shapes. One is a read model, PeriodMaster, with PeriodId, PeriodName, StartTime, EndTime, BranchId/BranchName, SchoolId/SchoolName and IsActive. The other is a request model, RequestPeriodMaster, with an Action string, the editable fields, BranchId and InsertedUserID. I keep them separate instead of widening the existing small class, because that class is used elsewhere. This follows the Action-driven request pattern used by QuestionBank and FeedBackBO.

Times stay as strings, the same way ClassSectionWisePeriodList keeps StartTime/EndTime. Validating the format and checking that the end time comes after the start time is therefore left to whoever consumes these models. IsActive is an int, to match the other BOs. The data-access and controller code that fills or accepts these models probably still needs a look. A test should check that the period fields bind both ways with their exact property names.